The backup item's "Cancel uploads" menu item can be wrongly disabled while uploads are still running. For example, the queued count dropping to zero disables it even when items are in progress. It should be enabled whenever anything is queued or in progress, so users can always cancel active uploads.

Right now the subscription merges the QueuedCount and InProgressCount streams from backupItem.State.Stats and sets _cancelUploadsMenuItem.Enabled from whichever value arrived last. The two counts share one stream, so the state only reflects the most recent emitter. If the queued count hits 0 while InProgressCount is 3, Cancel turns off. It stays off until the in-progress count changes again. The existing comment already describes this flaw.

I'll keep the merged streams only as a change trigger. In the handler I'll ignore the emitted value and re-read both counts from Stats, enabling the item if either is greater than zero. That matches the pattern the comment below describes for the three-count item, which re-reads all counts on any change. Combining the streams with CombineLatest would also work, but it waits for both to emit first, and re-reading avoids that. Both counts are read on the main thread after ObserveOn, so they may be slightly newer than the value that triggered the call, which is fine. I'll update the comment to match. A test should set queued to 0 while in-progress stays above 0 and check that Cancel remains enabled, and check that it disables only when both are 0.